In the Infragistics.Controls.Maps render path for a map element's polylines, the local variables carry terse abbreviations. The current polyline in the loop is called `mp` and the per-shape label data is called `tbd`. Together with the clipping step that reassigns the polyline, this makes the method harder to read and review than it needs to be. Please give these locals descriptive names so the flow of bounds test, clip, area test, flatten, centroid and label reads plainly. Rendering behaviour must not change at all: same clipping, culling, labels and geometry output.

The method loops over `this.Polylines`. For each entry it takes the bounds from `PointCollectionUtil.GetBounds` and skips the shape if the bounding-box area is below `layer.Resolution`. Under some condition it clips the shape to `layer.WindowRect` with `PolygonUtil.ClipPolygonTo`, writing into a fresh `MapPolyline` and reassigning the loop local so the element's own `Polylines` stay untouched. It then recomputes the polygon area and flattens the shape into a `PointCollection` at `FLATTENING_RESOLUTION / layer.ViewportScale`. Shapes with fewer than three points are skipped. Shapes whose area exceeds `layer.MinimumLabelArea` get a centroid recorded in `textBlockDataSet`. Later the code indexes `textBlockDataSet[i]` to decide whether to place a label. The loop local is `mp` and that later label entry is `tbd`. Neither name says what it holds, and because `mp` is reassigned after clipping, a reader has to track which polyline it refers to at each step.

I'll rename `mp` to `polyline` and `tbd` to `textBlockData`. I'm not pulling the clipped result into its own separate variable. The code deliberately reuses the one local so that every step after clipping works on the clipped shape. A second name would invite a later edit that uses the unclipped polyline by mistake. Keeping one descriptive name, including the `polyline = clippingPolyline` reassignment, keeps that single-path data flow. I'm also not renaming `clippingPolyline`, `figureArea` or `points`, since those already read well.

The main risk is a missed occurrence or a name clash. Each use of `mp` has to change: bounds, clip source, reassignment, area, flatten and centroid. If one still referred to a different variable, behaviour would change quietly. I'll confirm nothing else in the method's scope, such as a parameter, field or outer local, is already called `polyline` or `textBlockData`. C# would reject a conflicting local, but a field with the same name would be shadowed instead of flagged. The indexing of `textBlockDataSet[i]` and every condition stay exactly as they are. This is local to one method, so no callers change.

A test should pin down that the output is identical before and after. That means the same figure count, the same flattened points for a shape partly outside `WindowRect`, the same culling of shapes below `Resolution`, and the same label visibility and centroid placement. It should also check that the element's `Polylines` are unchanged after a render that clips.